The registration lookup by ICCID repeats the "billing answered and returned a response" condition in three places: the branch, the trace log and the return value. Collapse it into one evaluation so the three cannot drift apart. Behaviour must not change.

Right now the method calls CallBilling with a lambda that stores the result of billing.IsRegistered into response. It then tests answered && response != null to decide whether to copy response.IsRegistered into isRegistered. It evaluates the same expression again for the TraceOut message and a third time for the return value. If someone later edits one of these copies and not the others, the logged result could disagree with what is returned, or the branch could read response when it is null.

I'll fold the null check into the assignment of answered, so it means "billing answered with a usable response." The branch, log and return then all use that one variable. Because && short-circuits, response is only read after CallBilling has run and set it. The outcomes stay identical: false when billing fails, false with isRegistered left false when the response is null, and otherwise the value from IsRegistered. The existing tests for those three cases should still pass. Nothing outside this method needs to change.